In the streaming-service dispatch inside the TidalStream region, the local that holds the current item's stream URL is called `URLS`. The name is all-caps and plural, so it reads like a constant or a collection. Someone reading the tidal/deezer/qobuz branches has to stop and work out what it is. The variable should get a clear, conventional name, and behavior should stay exactly the same.

The block copies `SendCurItem.SURL` into a local named `URLS`. Each nested branch then checks that string with `Contains` for "tidal", "deezer" or "qobuz", and the `ItemIDType` comparison serves as a fallback. The variable holds one URL string, but its name suggests a constant or a list. I want to rename it to `streamUrl`, which uses ordinary camelCase local naming and says what the value is. That matches the wording of the existing deezer comment about "the hash of the stream URL".

I'll keep the copy into a local rather than inlining `SendCurItem.SURL` at every check. The change stays a pure rename, and the local is probably read further down in the branches as well. Every use inside the block has to be updated, including any past the deezer and qobuz conditions, and I need to confirm that no other `streamUrl` in an enclosing scope would conflict. Null behavior stays the same: if `SURL` is null, `Contains` throws exactly as it does now. No new test is needed beyond a build and a check that tidal, deezer and qobuz items still take the same branches.